The comments above the lives tests start with an "L13:" tag. This label means nothing to a reader of the tests and will go stale. Each comment should instead open directly with the behaviour the test pins down, so the descriptions read cleanly and stay accurate.

In LivesTests, three test comments begin with "L13:". They sit above DiamondsBuyATiersLivesAndTooFewOpenTheShop, the video-reward test and the countdown test. The rest of each comment is already a full description of the behaviour. The tag adds nothing a reader can act on inside the file. It looks like a reference to some outside list, and that list will drift away from the tests. I will drop the prefix and capitalise the first word that follows, so each comment still reads as a sentence: "A tier…", "The video…", "Below the maximum…". I am not touching the wording about diamonds, the black cover, Full, or the countdown edge case.

This changes only comments, so no test behaviour moves and there is nothing new to test. The suite should just compile and pass as before. Other test files probably carry the same kind of tag, so I should search the project for them and handle them the same way for consistency.